Opening a second INI stream into an IniFile that already holds data breaks when both streams have keys before the first section header. Those keys belong to the unnamed section, and the second load should add to it the way it adds to an existing named section such as [S], not fail. Separately, the asynchronous Moore parsing mode does not always start from the automaton's first state when a previous parse left it somewhere else, so its output depends on timing. Every parse mode should load repeatedly and merge the same way, with the same result each time.

When the parser meets a key and currSection is still null, it creates a new Section and calls sections.Add("", currSection). That works on a fresh IniFile. On a second Open, the "" entry already exists, and if sections is a dictionary, Add probably throws on the duplicate key. Named sections don't hit this, so the unnamed section is the odd one out. The same block appears in three parsing loops: the plain Moore/Mealy path, the pointer-based fast path, and the async Moore path. I'll route all three through this[""], which probably returns the existing section or creates it. That way keys from the second stream land after the existing ones, which is what the expected order a=1, c=3, [S], b=2, d=4 needs. I'm changing the shared lookup rather than special-casing a second load, because the indexer already encodes get-or-create.

The async path has a separate ordering bug. It calls mooreAutomaton.RunAsync(parameters) and only then calls mooreAutomaton.Reset(). If the run has already consumed input by that point, it started from whatever state the last parse left, and the reset may land in the middle of the run. Moving Reset before RunAsync fixes the start state with no race.

For tests, a theory over all six parse modes should open two texts that each have a pre-header key and a shared [S], then check the saved lines. For the async fix, I want a first Moore parse that ends mid-line ("[A]\nk=v", with no trailing newline) so the automaton is left in a non-initial state, followed by an async parse. I'll repeat that in a loop, since the bug depends on timing. A small helper that opens text into an existing IniFile keeps both tests short.